The HUD and match code use cryptic or misleading local names. `n` and `sname` hold a suspect's display name, `owner` holds the whole ordered player list, and `Add` writes to the notebook. Rename them so each name says what the value holds or the method does, with no change in behaviour.

In DebugHud's interaction prompt, the suspect's name is looked up from `caseMgr.SuspectOptions` by `interactor.CurrentSuspectId` and stored in a local called `n`. It is then concatenated into the "[E] … ile konuş" box. A one-letter name tells the reader nothing. InterrogationHud does the same lookup into `sname`. The match reset code calls the full ordered list of players `owner`, which is wrong, because only its first element is the room owner. The inspect RPC's helper is just `Add`. I'll rename these to `suspectName`, `players` and `AddToNotebook`. I'll use the same `suspectName` in both HUDs so the parallel lookups read alike.

These are renames, plus one shortened `PlayerMotor` reference. The lookup, the rect geometry, the string text and the spawn modulo logic all stay as they are. Shortening the fully qualified `PlayerMotor` reference probably relies on a using directive, and I still need to confirm that it compiles. There is no behaviour to test beyond the project building and the prompt text staying the same.